The editor screens' Fields classes bind every screen-specific property, including AppScreenID, the Main Save/Cancel/Delete buttons, the ID and flag values, and each field's control and label, to a matching member on IFields. In the IRS tax payment editor, and in the gift, property and household editors too, this means every added or renamed field has to be declared twice and kept in step by hand. We want IFields to stop listing those screen-specific members, so they live only as ordinary public properties on Fields, while the header panel members stay on the interface.

Right now the Fields class in TaxPayment_IRS.Editor implements IFields member by member. HeaderPanelUserInfoLabel and the other header panel properties map to interface members. So do AppScreenID, which defaults to 4972, the three main buttons, the nullable state values (TaxPaymentID, TaxReturnID, InclSpouse_IsNo, IsVersion2OrGreater, TaxReturnStatusID_IsFinal, VersionNo), and the label/control pairs for PaymentBasisTypeID, TaxAmt, TaxDate and TSJType. Each of these needs a matching declaration on the interface. The other editors follow the same pattern, so the interface is really just a copy of the class.

I plan to keep the properties exactly as they are, with the same types and the same initialisers, so AppScreenID stays 4972 and the nullable values still start as Nothing. The only thing I drop is the Implements IFields clause on the screen-specific ones. The header panel properties keep their Implements clauses, so the shared surface the header code relies on probably stays on the interface. I could instead leave the clauses and keep the interface in sync, but that keeps the double bookkeeping the task is meant to remove. Splitting IFields into a header part and a screen part would just move the duplication somewhere else. Dropping the clauses is the smallest change that makes Fields the single place these members are declared.

This has to land together with the interface change. If IFields still declares these members once the clauses are gone, Fields no longer satisfies it and the build breaks. So the members I unhook here probably have to be removed from each editor's IFields at the same time, and the same edit has to go into the gift, property and household Fields classes. The bigger risk is callers that reach these properties through an IFields-typed reference, such as a controller or a validator that takes the interface. Those still need a look and will have to take Fields, or whatever concrete type they really need, or they stop compiling. Code that already works with Fields directly is unaffected, because the public properties keep their names and signatures.

For tests, the key point is that the solution still compiles with the trimmed interfaces. Beyond that, a check that a new Fields still reports AppScreenID 4972 and leaves the nullable IDs and flags as Nothing would confirm the defaults survived. A check that the header panel properties can still be set and read through an IFields reference would show the shared part of the contract is intact.